Today any connected machine can send a player state update for any seat, and it overwrites that seat's entry in the shared state table. Each machine should only be able to update the seats it actually owns, so one peer cannot overwrite another player's position or state.

OnPlayerState takes the connection id and the PlayerStateUpdate, writes msg.State into _table at msg.State.GlobalIndex, records the sample and bumps _recv. Nothing links the sender to the seat, so a peer's buggy or stale seat index lands on someone else's slot. This sync manager has no idea which connection owns which seat; that mapping lives elsewhere. Rather than pull seat assignment into it, I pass in an optional predicate taking the connection id and the global index, and return early when it says no. If the predicate is null, the current behaviour stays, so existing callers and tests keep working unchanged.

The same gap exists for DecoySpawnRequest on the host. I give DecoySyncManager the same optional parameter and check conn against m.Owner before raising SpawnRequestReceived. Whoever builds these managers probably needs to pass a real ownership lookup, and that wiring still needs a look. A test should check that an update from a connection that doesn't own the seat leaves _table untouched and doesn't count toward _recv, that an update from the owner is written as before, and that the null-predicate case behaves as it does today.